The module control does not build against the Ixlabex DevDrvIF interface now used by the host. This file still refers to the old model-version names m08 and m09, and it still logs through the module's own LogLevel enum. The shared common classes now name the models PL_ELSD_2100_ICE and PL_ELSD_2100, and the host expects its own log types. I want the file moved onto those names and types so the driver compiles and talks to the host correctly. Runtime behaviour should stay the same.

The file range-checks a value by model. For the m08 model it accepts 0 or 10 to 80. For m09 and the default case it accepts 0 or 25 to 120. The enum values have been renamed in CommonClasses.g_ModelVersion. I think m08 corresponds to PL_ELSD_2100_ICE, because it has the narrower range, and m09 to PL_ELSD_2100. I still need to confirm that the numeric values did not change. If they did, ModelVersion.dValue coming from configuration would fall into the wrong branch. The default branch keeps unknown versions on the wider range. The file also logs through DevDrvModuleControlCls.LogLevel: Informational when autozero gets an ACK, and Error for communication errors other than the nebulizer-temperature one. Those calls should use EnumLogType.Information and EnumLogType.Error from Ixlabex.DevDrvIF.Common, so the file needs that using.

I could keep LogLevel and map its values, but the host reads the integer log type. The cast should therefore come from the interface enum itself, not from a private copy that could drift out of line. The main class is changing in the same way, with its OnCommand type and its state enums, so the local LogLevel can probably go once no caller uses it. A test should load the module, drive an autozero ACK, and check that the logged type equals (int)EnumLogType.Information. It should also pin the range limits for each model: 10 and 80 pass on ICE, 9 and 81 fail, and 0 is accepted on both models.